Choosing a transaction kind from a policy's transaction list always opens a brand-new policy for the policy's customer, whatever kind is picked. That is right for new business and binders. It is wrong for a renewal, policy change, audit or any other kind, which belong to the existing policy. A renewal should become the next term of the policy's term, starting where that term expires. The other kinds should become a transaction of that term. Without this, renewals and changes cannot be entered against the policy they concern, and the policy's status, premium and expiration never reflect them.

Today `New(transactionType, customerUID)` treats every transaction type the same way. It builds a fresh `Policy` with a 12-month `TermLength` and one `PolicyTerm` with billing method "D" and cycle "M". It attaches a first transaction of the given type and fills in customer info from the GUID. So a renewal or policy change picked from the list produces an unrelated new policy instead of touching the one the user was looking at. The cause is simply that the method only knows how to start a policy.

I'd keep one entry point and let the GUID mean different things by type. For new business and binders it stays the customer UID. For everything else it names the policy term, which is what the display's term audit link already hands over. A separate public method would make every caller choose. That includes `FormManager.NewTransaction` and the policy list, which already passes a single GUID. So I'll branch at the top of `New` into a private helper. The helper loads the term through `GetPolicyTermTransaction(policyTermUID)` and works from that transaction's `PolicyTerm`. For a renewal it adds a new term to the same policy with the old term's billing method and cycle. The new term starts at the old `ExpirationDate` and ends `TermLength` months later. The transaction then goes on that new term, effective at its start. Other types go on the existing term, effective on the later of the term's start and today, so a change never predates the term. `termAudit` is recorded with the `Audit` transaction code. Customer info isn't reloaded in this path because the term already belongs to a policy.

Elsewhere, the policy list's `NewPolicyTransaction` must pass `CustomerUID` only for new business and binder. For other kinds it passes the latest transaction's `PolicyTermUID` from `GetLatestPolicyTransaction`, and its doc comment should say so. Other callers of `FormManager.NewTransaction` probably need a look to confirm what GUID they send for non-new-business kinds.

A test should take a seeded policy's latest term and renew it. It should check that the new term's effective date equals the old expiration, then save. Next it adds a policy change on the renewal term with a different premium and saves. The policy view should then show an expiration 12 months past the old one, the later premium, and status "PCH".